The test for Core.GetRegSubKeyText asserts that the cfg and General subkeys resolve to the same text. The code does not establish that equivalence, so the test makes a claim that does not hold. The test should check only the mappings Core actually defines.

The test checks that cfgAR maps to the text "Config\A/R", that cfgSys maps to "System", and that an out-of-range value such as 99 returns an empty string. It also asserts that cfg and General return the same text, with a comment saying General is the section Core reads UseBranches from. Nothing in the mapping guarantees that cfg and General share a subkey. The assertion therefore encodes an assumption about where UseBranches is read, not a property of GetRegSubKeyText. It is probably wrong, or at least unsupported.

I am dropping that assertion and its comment instead of changing the mapping, because the mapping is not what is in question. Related tests elsewhere are being trimmed to what the code actually does. The remaining checks still pin the two known subkey texts and the empty-string fallback for unknown enum values.